The launcher activity freezes the UI. On launch it blocks the main thread for four seconds before opening the settings screen. When that screen returns, it blocks again for five seconds before closing. During those waits the interstitial ad and other screen updates cannot run, and the app can look hung. The same delays should happen without blocking the main thread.

Right now OnCreate builds the ad, sets FinalAd.AdListener, calls CustomBuild, then calls Thread.Sleep(4000) before StartMethod. OnActivityResult, for request code 0, calls Thread.Sleep(5000) before Finish. Both run on the UI thread, so that thread stalls for the whole wait. The sleeps exist only as timing. The comment already says the settings screen opens whether or not the ad has loaded. I could move the work to a background thread or post a delayed callback to a handler. Making the two overrides async void and awaiting Task.Delay keeps the code in the same straight-line shape, and the code after each await goes back onto the UI thread, so StartMethod and Finish still run there. The OnCreate await stays inside the existing try, so a failure in StartMethod should still reach the catch. I swap the System.Threading import for System.Threading.Tasks.

One effect is that OnCreate now returns before StartMethod runs. Code that drives the app therefore has to let pending work run after launch, back and tap. The test harness and the scripted run both need a Device.Run() step. One test checks that the screen shows three entries right after launch, and then checks that the full event order (open, notification, interstitial, open, back, finish) holds once everything has run.